Across the typed collection wrappers in the odl_xml types code, accessors such as castElem and get cast a value into a local variable and then return that variable on the next line. The temporary adds nothing and clutters code that many similar classes share. The pattern also appears in the lotus and client-side data source code. Each such method should return the cast value directly. Behaviour must not change, and the classes should read consistently.

Every castElem in this file follows the same shape, for XmlEntityIndex, EntityIndexedColumns and EntityIndex. It casts the incoming object to the element type, stores the result in a local named ret, and returns it. The get(int ix) accessors for NamedTreeData and string do the same with this.arr.get(ix) and a local named obj. The local is never read again and nothing is logged or checked in between. Folding the cast into the return statement is purely cosmetic. The cast still runs, and a wrong runtime type still raises the same exception. A null element still comes back as null, because a reference cast of null succeeds, and that includes the string case.

I'm doing only this minimal rewrite. I'm not changing the casting approach, such as switching to an "as" cast, because that would turn a bad element into a silent null and change behaviour. The same redundant-local pattern shows up across sibling wrappers like UserdefRelDescArray, UserdefRelDescDict and XmlEntityIndexesMap, and in lotus factory helpers, so I apply it there too and keep the style uniform. No test should need to change. Existing tests over these collections should still pass, and they should confirm that get returns the stored element and that a mistyped element still fails the cast.